The DepAcceuilPlafond form will not compile. Its partial class parts each declare their own Liste_Parement_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm properties. Each property should exist once, so the project builds and every button handler reads the same lists that the deserialisation code fills.

Many partial files of DepAcceuilPlafond each declare the four Liste_*_Interm auto properties. Some use the parenthesised form and some do not. In VB these parts merge into one class, so the repeated declarations probably make the compiler report members that are already declared. The handlers need shared state. The deserialisation code replaces these lists from file, and Button_15_Click and the other numbered handlers then read them by index. That rules out renaming the properties per file, because each handler would then get its own list, left as Nothing.

So I will remove the declarations from this file and from the other button files. I still need to check that exactly one declaration remains somewhere in the class, probably in one of the other parts of DepAcceuilPlafond, and that no part still declares them twice. I will keep the doc comments about index requirements, though they may now sit above no member and raise doc warnings. A test should confirm the build succeeds. It should also check that after the Deserialisation calls, Button_15_Click reads index 5 from the same lists, and that it throws when a list whose flag is set holds fewer than six items.